The shape items' exo export code refers to the size/aspect enum member by the name SizeAndAspectRate, and `Colors` is ambiguous between WPF and Vortice namespaces. The files need to compile again, and the exported scripts must still pick the same branch for the size-and-aspect mode.

Right now the exo generation in this item checks `SizeMode != SizeMode.SizeAndAspectRate`. If the member is not spelled that way, the build fails. If it is, then the non-aspect branch (width/height scripts that read color as a local param) versus the size/aspect script is chosen by that check. The enum member is probably `SizeMode.SizeAspect` now, so every comparison needs that name. One sibling shape item has the same checks, both `!=` and `==`, and needs the same fix. This is a rename with no change to logic. Each condition keeps its direction.

The file also imports both `System.Windows.Media` and `Vortice.Mathematics`, and both may expose a `Colors` type. The fallback `Colors.White` is then ambiguous. A using-alias that binds `Colors` to `System.Windows.Media.Colors` settles it. That is the WPF color the brush parameter's Color already uses, and it is less invasive than fully qualifying every use. A test should confirm that SizeAspect still picks the aspect-script branch and that the other modes still pick the width/height one.